The analytical adjustment cannot yet work out how elements meet at their ends, so trim and extend cannot act on them. For each element's start and end I need to know which nearby elements reach that point and whether they touch it with one of their own ends or along their length. I also need to know which candidate ends count as connected, either to a column or wall or to other elements. A main beam's end should land on its support, and an inclined member should stand on a reference line's top. Without this, roofs, corners and near-misses stay disconnected in the analytical model.

Today this utilities class gives me per-element bounding boxes and a way to find elements whose boxes meet a given element's box (FindJoinedElements with a box map and InflateOptions). Nothing turns that into connectivity at the ends. The trim/extend utilities that sit alongside it need intersection nodes (an id plus an end) and geometry for each node. They look geometry up through an id-to-index map, falling back to the document when an id is not mapped. So the shared primitives have to live here, and the trim/extend side calls AdjustmentUtilities.GetGeometry directly.

First I need a map from element id to list position. I key it on the id's long value, skip null or unwrapped elements, and use TryAdd so that a repeated element keeps its first position instead of throwing. GetGeometry reads from the geometry list when the id is mapped. Otherwise it converts the element's LocationCurve to a proto curve in graph units, which is the only way to see elements outside the input list. It returns null for anything without a location curve.

BuildIntersections gives exactly two ParentIntersectionNodes per usable element, start (0) then end (1), so callers can rely on the order. For each end I take the default point of the element's geometry and test every box-joined element with the element's own tolerance from ElementGeometricalData. The test, GetEndAt, answers 0 or 1 when either end of the other geometry is within tolerance, choosing the nearer one. It answers -1 when only the body is within reach, and null otherwise. Classifying by nearest end first matters: a beam end touching another beam's end is a different joint from one landing mid-span. Elements that are missing from the map, or whose mapped geometry is null, are skipped rather than failing the batch.

GetIntersectionNodes decides which TrimExtendData candidates are connected. A candidate counts when its box meets a support box. When the caller asks for it, a candidate also counts when its group in the intersection groups has any node with children. It appends to the caller's list by ref and skips nodes already present. That relies on IntersectionNode equality, which I still need to check, because reference equality would let duplicates through.

ConnectMainBeamEndWithSupportAtEnd keeps the end when not connecting or when there is no support. When both the beam and the support are lines, it moves the end to the point on the support closest to the beam's line, falling back to the support line's closest point to the end when that gives null, as it might for parallel lines. For other geometry it uses the support's closest point. Projecting the line this way, rather than only the endpoint, keeps inclined beams on their own axis. AlignGeometryWithReference translates the joined curve in plan only, so its lower end lines up in plan with the reference's upper end with Z untouched. It returns null for non-curves.

Tests should use a small model like the walls at a corner, rafters rising to a ridge beam, and a member short of a level. They should pin down the two-nodes-per-element order, the 0/1/-1/null end codes at the tolerance boundary, and first-wins indexing of repeated elements. They should also check that repeated nodes are not added twice, the beam end landing on a column line, and that alignment leaves Z unchanged.